The criteria visitor repeats the same push-context / process condition and aggregated expression / pop-context block in both the collection-property aggregate handler and the joined-type aggregate handler. Any fix to how nested scopes are entered or left has to be made twice and can drift. The two handlers should share one scope-entry path while behaving exactly as they do today.

Right now the collection aggregate handler looks up the current context with _contexts.Peek(). It pushes a tuple made of the member's ListElementTypeInfo, the combined Path and the PathWithCollection with the name in brackets. Then it processes theOperand.Condition and theOperand.AggregatedExpression inside try/finally and pops. The joined aggregate handler does the same, except it pushes (joinedType, null, null). Only the pushed tuple differs, so I'll pull the push/try/process/finally/pop sequence into one private helper. It takes the context tuple (ElrivioTypeInfo TypeInfo, string Path, string PathWithCollection) plus the two operators. Both handlers still return theOperand themselves.

I'd rather do this than a helper that takes the whole operand. That would tie it to one operand type and not fit the joined case as cleanly. The finally block has to stay, so that an exception from Process still leaves the stack balanced. The early return in the joined handler stays before the call, so no push happens there. Null Condition or AggregatedExpression values go to Process just as before. Tests should cover nested collection and joined aggregates resolving the expected type and paths. They should also check that the stack depth is unchanged after an exception.